The private method in ArticleViewWindowControl that splits article text into paragraphs is named ParceTextWithTeg, and its parameter is strteg. Both are misspellings, and comments in several files repeat the wrong name. Correct the spelling to "Parse…Tag" in the method, its parameter and every reference to them, so the code reads correctly and is easier to find by search. Behaviour must not change.

The method takes the article text as strteg. It splits the text on "<P>" or "<p>" with RemoveEmptyEntries and builds a Collection<Paragraph>. AddText calls it after setting posParseTag, and comments here and in the ImagePos struct describe offsets "as ParceTextWithTeg counts it". The problem is only the misspelling. The field posParseTag is already spelled correctly, so the mismatch also makes the code inconsistent.

I am renaming the method to ParseTextWithTag and the parameter to strtag. The only use of the parameter is the Split call, so that gets renamed with it. The AddText call and the doc comments in this file and on ImagePos.pos get the new name too. Because the method is private to the partial class ArticleViewWindowControl, the callers can only be in that class's partial files. I still need to search those files for any other calls or mentions so the build does not break and no stale comment is left. Nothing about splitting or offset counting changes, so no new test is needed. A clean build and the existing paragraph/image placement behaviour are enough to confirm it.